The main UI reads its unlock levels and energy-window settings from the const config table using bare numeric ids: 20, 21, 22, 12, 3, 2, 41, 80, 5, 31 and 40. Several other panels read the same ids for the same features. Nothing in the code says what each number means. That makes the gates hard to read and easy to mistype, and a red dot and its button can quietly point at different entries. Each of these lookups should name the setting it reads, using one shared name per setting across panels. Game behaviour must stay exactly the same.

MainUI pulls its settings from configConstPool.GetCfgConstVo, each time with a literal id. The energy check uses 20, 21 and 22 for the two start hours and the interval. The arena dot and the "jingjiB" click both use 12. The battle dot uses 41, 2 and 3. The ship-building dot uses 80. The "paihang", "guild" and "junshiB" clicks use 5, 31 and 40. The surrounding comments ("constant 12", "constants 41, 2 and 3") are the only hint of what these numbers are. Other panels repeat the same literals for the same gates: ActCarnivalRewardItem, BattlePanel, BaseTaskItem and MainScene_MoneyPanel.

The lookups are correct today. The problem is upkeep. The arena gate has to match in the dot refresh, the click handler and the carnival entry. The battle gates have to match between MainUI and BattlePanel. A stray digit in any one of them produces a gate that silently disagrees with the others, and searching for "12" across the project finds nothing useful. What I want is for each call site to read as the setting it means.

My plan is to route every call through named integer constants in the shared ConstForClient class. I will add any names that are missing there, with values equal to today's literals. That gives WEAL_ENERGY_TM_POINT_1, _2 and WEAL_ENERGY_TM_INTERVAL for 20, 21 and 22, and JINGJICHANG_OPEN_LEVEL for 12. It gives EVENT_OPEN_LEVEL, TOWER_OPEN_LEVEL and EXPEDITION_OPEN_LEVEL for 3, 2 and 41, and SHIP_START_LEVEL for 80. The rest are RANK_IN for 5, GUILD_OPEN_LEVEL for 31 and MILITARY_OPEN_LEVEL for 40. The other panels need FORCE_GUIDE_OVER_ID for 49 and ENERGY_RECOVER_INTERVAL and ENERGY_RECOVER_NUM for 23 and 24. I considered adding a typed accessor per feature on the pool, such as one method for the arena open level. That means a new method for every entry and changes to the pool class, and call sites still need the CfgConstVo for its desc text. An enum would force a cast at each call if GetCfgConstVo takes an int, which I still need to confirm. Plain int constants keep every call the same shape and only swap the argument.

The behaviour must not move at all. Every comparison keeps its operator: level >= cfgVo.value for the arena dot, level < value for the click gates, and the hour window in the energy check. The battle-dot branching still assumes the expedition, tower and event levels rise in that order. That assumption lives in the config data and this work does not touch it. The existing comments quote the raw numbers, so I will leave them alone or make sure they still agree with the constants. The one real risk is a wrong value behind a name. For example, EVENT_OPEN_LEVEL and TOWER_OPEN_LEVEL could easily be swapped, since 3 and 2 sit next to each other. That mistake would compile and quietly change which level opens which mode.

Besides MainUI, the same swap is needed in the other panels that read these ids. I also need to grep for any remaining literal calls to GetCfgConstVo that use these numbers, for example the arena case in MainScene_MoneyPanel, so no copy is left on a bare literal. If the project has server-side or shared definitions of the same ids, the names should probably follow them. That still needs a look.

A test should pin each named constant to its previous value: 20, 21, 22, 12, 3, 2, 41, 80, 5, 31, 40, 49, 23 and 24. That catches any swap. Beyond that, a quick check with a player just below and at each unlock level should show the same tips and the same red dots as before.